Several spots in the club mission module store a value in a local only to read it once on the next line: the revenue chance in the roll loop and the bot check before overriding the level. Inline these so the logic reads directly, with no change in behaviour.

Right now the revenue selection loop copies revenue.Chance into a float local, chance, and then compares roll against it. Separately, the code that sets a level from perkCoef first stores IsBot(state.FacebookId) in a bool, isBot, and then branches on its negation. Neither local is used anywhere else. They only add lines between the value and the condition that uses it. This is part of a wider tidy-up that also inlines single-use temporaries and drops dead flags in other modules, so I'm keeping it consistent with that.

I'll write the comparison and the call directly inside the if conditions. Behaviour stays the same. The comparison is still a strict less-than against the same Chance value, and IsBot is still called exactly once with the same argument before the level override to 40 or 20. Because of that, I'm not adding any new test. Existing tests for revenue picking and bot-level handling should pass unchanged.